The membership client code has accumulated confusing local names and fully qualified type names that make it hard to read and review. In the device-change paths, the random generator is called `operationBytes` in one method and `raw` in another, while `raw` also means a byte buffer nearby. `ResponseString` uses an awkward snake_case local, and `Regex` and `RandomNumberGenerator` are spelled out with full namespaces inline. I want clear, consistent names across these methods, with no change in behaviour, error messages or request contents, so future changes to the device and entitlement code are easier to follow.

Right now `ResponseString` looks up a key, checks that the value is a non-blank string, and otherwise throws `InvalidDataException` with "会员响应缺少必要字段：" plus the key. The logic is fine, but the local is called `string_value`, which is unclear (is it already a string?) and doesn't match the compact style elsewhere. `DeviceIdValid` and the device-list metadata check call `System.Text.RegularExpressions.Regex.IsMatch` fully qualified. The two operation-id builders call `System.Security.Cryptography.RandomNumberGenerator.Create()` inline.

The naming in those two builders is the worst part. In the deactivation path the generator is `operationBytes` and the 32-byte buffer is `raw`. In the pending-device-change path the generator is `raw` and the buffer is `bytes`. So the same word refers to a buffer in one method and a generator in the other. Anyone comparing the two methods has to re-check which is which, even though both do the same thing: fill 32 random bytes and hex-encode them in lowercase into `operation`.

I'll name the generator `random` in both places and leave the buffer names alone. `raw` in the first method and `bytes` in the second are both honest buffer names, and renaming them would add churn without making anything clearer. In `ResponseString`, `raw` suits the looked-up object well, because it is the untyped value before the cast. That also lines up with the `rawMode`/`rawVerification` style in the capabilities reader, which is being tidied in the same pass. I'll shorten the fully qualified names to `Regex` and `RandomNumberGenerator`. That depends on `using System.Text.RegularExpressions;` and `using System.Security.Cryptography;` being present in this file. I still need to check the file header and add them if they're missing. I also need to make sure no other `Regex` or `RandomNumberGenerator` type in scope makes the short name ambiguous.

I'm deliberately not extracting a shared helper for the operation-id generation, even though the duplication invites it. This pass is about names only. Keeping each method's shape unchanged keeps the review trivial and avoids touching the control flow around `PendingDeviceChange` and `SessionEpoch`.

The other files get the same treatment in this pass: `dj` becomes `enrolled`, `current2` becomes `currentDevice`, the `json` local that shadowed the serializer field becomes `text`, and a redundant `this.` and a throwaway `bool configured` go away. None of those should change behaviour either. In this file, the local rename inside the deactivation method must not collide with `raw` already used there for the buffer. That's why the generator there becomes `random` rather than reusing `raw`.

For verification, the build is the main check, since missing usings or an accidental name clash would show up there. Behaviour tests should pin down several things. `ResponseString` still throws with the same message for a missing key, a non-string value, and whitespace. `DeviceIdValid` still accepts exactly 32 lowercase hex characters and rejects uppercase or other lengths. The expected-count check still rejects leading zeros other than "0". Generated `operation_id` values are still lowercase hex, 64 characters long, with no dashes.